The Database Destination's mapping controls always generate automatic mappings. There is no way to have a mapping control that stays empty, where the base control adds no mappings on its own. We need such a control so the editor can show a mapping view without unwanted auto-generated mappings.

Right now TabbedMappingControl overrides _ShouldGenerateMappings and always returns true. The comment says the base DataFlowMappingControl generates automatic mappings in every mode, because the component has no empty mode. The MappingMode enum in DatabaseDestinationMappings has only the insert, update and where kinds, ending at WhereMappings. So every tab gets auto-mappings, and nothing can express "leave this control blank". I am adding an EmptyMode member after WhereMappings. The override then returns false only when MappingMode equals EmptyMode, and true otherwise, so the existing insert, update and where behaviour is unchanged. I am also updating the class and property comments to describe the new behaviour.

I prefer this to suppressing mappings from outside the control because _ShouldGenerateMappings is already the hook the base control consults. Code that switches on MappingMode elsewhere probably needs a look so it handles EmptyMode, as do the places that construct controls in that mode. A test should pin down that the property is false in EmptyMode and true in each of the other three modes.